The export-and-mail test clicks the wrong button on the export screen. It should press the button that sends the XML by email, so that its check for the "1 para cliente1@example.com" message covers the mailing path and not a different flow.

The test marks a row with Marcar(0) and creates an "xml" folder under Pasta. It registers a Robo.Quando handler for Tela_Exportar_XML_Emissao that fills txt_pasta, answers the "Informação" prompt, presses btn_exportar and closes the window. It then clicks btn_abrir_xml_completo on exportacao and asserts that the last seen message contains "1 para cliente1@example.com". Right after that, a plain export is expected to write the file and mail nothing. So this step is about mailing, and btn_abrir_xml_completo is probably the button that opens the full XML rather than the one that sends it. That makes the assertion depend on the wrong control.

I keep the handler and the assertion as they are and only point the click at btn_enviar_xml. Rewriting the assertion to match whatever the other button does would hide what this step is meant to prove. I still need to confirm that btn_enviar_xml exists on the exportacao form and opens Tela_Exportar_XML_Emissao, so the Quando handler registered before the click actually fires. The test should pin two things: the send button produces the mail message for cliente1@example.com, and the later plain export through btn_exportar sends nothing.